Calling DeleteChild(null) on this element is meant to delete every child, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, RptContainers and RptProfiles are all left in place. The method also calls DeleteChild(null) on an object it is deleting, so that object's nested children survive too. A null argument should clear every child member, while deleting one specific child should still remove only that child. The same flaw appears in several sibling element classes, and they should all behave the same way.

The method is one if / else-if chain. Every condition starts with `objectToBeDeleted is null ||`, so a null argument always matches the first branch, the ShortNameFragments one. Because of the else-if, no other branch can run after that. The null tests in the later conditions never decide anything. The comment above the chain even describes this, as if it were intended. That conflicts with how the method uses itself: just before the chain it calls `objectToBeDeleted.DeleteChild(null)` and then marks the object deleted, which only makes sense if null means "remove everything".

I want to keep the chain's structure and the match order unchanged. I turn each `else if` into a plain `if` and add `if (objectToBeDeleted != null) return;` at the end of each branch body, except the last one, RptProfiles. With a non-null argument, the first matching branch still ends the method, exactly as the else-if did. With null, every branch runs in order. An alternative is a separate null block at the top that clears all members and returns. That would mean listing the members twice, and the two lists could drift apart. The guarded-return form keeps each member's deletion in one place and follows the same pattern in the sibling classes.

For non-null arguments I need to check that behaviour really stays the same. A single-valued member such as LongName only matches if it is the same reference, so a null property never matches a real object. A collection only matches through Contains with an `as` cast, and a failed cast passes null to Contains. That was already the case before. With a null argument, the collection branches now pass null into ShortNameFragments.DeleteChild, Annotations.DeleteChild, RptContainers.DeleteChild and RptProfiles.DeleteChild. I assume those collection methods treat null as "clear all", but that still needs a look. The comment has to be rewritten, because its current claim becomes false.

The sibling element classes have the same chain and need the same change. One of them already returns in every branch, so there the early return just becomes guarded. Tests should check three things. First, DeleteChild(null) leaves every single-valued member null and every collection empty, including the last one. Second, deleting one specific child removes only that child. Third, deleting a child that itself has children also clears that child's nested members.